The binary-conversion code calls ToString() on a value that is already a string before padding it to 16 digits. This happens for both operand fields and for the sum display. The call does nothing. It clutters the conversions and makes a reader wonder whether it matters. The wanted result is leaner code that gives exactly the same padded binary text.

Convert.ToString(value, 2) already returns a string. Calling .ToString() on that string returns the same string, so the call is a no-op. It appears in three places: where numone and numtwo are built from one and two, and where newgr.text shows the binary sum of inputone and inputtwo. Dropping the call leaves each result unchanged. PadLeft(16, '0') still runs, the Substring(0, 8) and Substring(8, 8) halves still split the same text, and the edge case in the existing comment still applies: a value above 65535 gives more than 16 digits, and the halves miss the high bits. I'm deliberately not fixing that case or the Convert.ToInt32 parsing of raw text in the sum line. This is a cleanup only.

A related cleanup elsewhere replaces explicit new System.Action<...>(handler) wrappers on the EasyAR target events with method-group subscriptions. That edit is also equivalent in behaviour. A test should pin down that an input of 10 still gives halves "00000000" and "00001010", and that 3 plus 5 still shows "0000000000001000".